When an API request fails with an exception that nothing specifically maps, the client gets a 400, as if it had sent a bad request. The fault is on the server, so it should be a 500. The older exception handler middleware is also inconsistent. An ApiException with no handler attribute leaves the status at 0, and an unmatched exception gets a 400 there too. Both handlers should report the same status for the same exception. An unmatched exception should also be logged when problem details are built with a logger, so these failures are not lost.

The problem-details path builds its response through the GetProblemDetails extension. When no earlier branch matches the exception, it falls through to a "Non-handled error." result with Status 400, and it writes nothing to the logger it may have been given. The older ExceptionHandlerMiddleware has the same 400 in its final fallback. When an ApiException's type has no ExceptionHandlerResponseAttribute, it logs an error but never assigns statusCode, so the response goes out with 0. Its own comment admits this. As a result the two handlers disagree, and both blame the client for server faults.

I'll change both fallbacks to 500 and set 500 explicitly on the missing-attribute path. That leaves a status of 0 only when a custom HandleCustomException returns true without setting one, which is that override's own responsibility. GetProblemDetails will log e.Message through the logger when one is passed. Mapping more exception types one by one wouldn't help, because the fallback is the part that is wrong. While I'm in the newer middleware, I'll also rethrow if the response has already started, instead of writing problem JSON over a partial reply. The service start test asserts 400 for /Error/TaskException, an InvalidCastException, and needs to expect 500.

In the exception response tests, I'll add a TimeoutException case expecting 500 and "Non-handled error." to the shared cases. A second theory runs the same cases through a plain subclass of the older middleware whose HandleCustomException returns false. It asserts only the status, because the two handlers word their messages differently. That pins down that ApiException without an attribute now yields 500 there as well. A separate fact passes a small list-backed ILogger to GetProblemDetails for an unmatched exception. It checks that exactly one entry is recorded and that the entry is the exception's message.